Several alert messages in the app still show placeholder wording such as "Auto pay disabled", "Enable vrm in use" and "Favorite reaching limit". These do not tell users what went wrong or what to do next, for example when a card has expired, no card is saved, a vehicle is on AutoPay elsewhere, or the favourites limit is reached. We want clear, actionable wording, in British spelling. The "Favorites" and "View favorites" labels must also stay in step with the navigation commands they trigger.

The Resource class holds user-facing strings as constants. Several of them are placeholders that just restate the constant name. AutoPayDisabledTitle, EnableAutoPayTitle, EnableVRMInUse and the two FavoriteReachingLimit entries are examples, so the alerts that use them explain nothing. I am replacing each except FavoriteReachingLimitDesc with a full sentence that states the cause or the next step. The expired card case becomes "Your card has expired, so AutoPay can't be turned on. Please update your card." The favourites case names the limit of 5 car parks. I use the "AutoPay" product spelling and British "favourites" in these messages.

Favorites and ViewFavorites are a different case. Their text is probably compared with, or passed as, a navigation command somewhere. Hard-coding the same literal in two places risks silent drift. So I point them at NavigationConstants.FavoritesCommand and ViewFavoritesCommand. Because the Resource members are const, those must also be compile-time const strings, and NavigationConstants has to be reachable from this namespace. Both points need a check.

FavoriteReachingLimitTitle now holds the long sentence and FavoriteReachingLimitDesc holds "My favourites". I still need to look at the dialog that consumes them, to confirm which one renders as heading and which as body, and that long text wraps. A test should assert the alert text for the expired card, no-card, vehicle-in-use and favourites-limit cases. It should also check that tapping the Favorites and View favourites actions still resolves to the right navigation command.